Tidy up the UDP messaging code in this class. There is a stray double semicolon, and the "CADInstallComplete" message is built with its closing parenthesis glued onto the argument instead of sitting in the format string. The wire message must stay byte-for-byte the same.

In ProcessNewUDPconnection, the initialisation of `ct` to CommandTypes.None ends with a redundant second semicolon. It does no harm, but it is noise. The completion notice is odder. Its format string "Command={0}:Data=(Success={1}" leaves the parenthesis unbalanced, and the ")" is appended to `success.ToString()` inside the argument. Anyone reading the template sees a malformed message. It is only correct because of how the argument is built.

I'll move the ")" into the format string and pass `success` directly. I'm keeping string.Format here rather than converting to interpolation, to keep this a minimal, like-for-like edit. string.Format formats a bool through its ToString, so the result is still "Command=CADInstallComplete:Data=(Success=True)" or "...False)", and the receiver probably needs no change. A test should capture the buffer sent on the LicenseApp port for both true and false, and assert the exact strings.